Several places in the crawler use throwaway variable names like X, xv, aG, xxG and e. This makes the code hard to read. The name e is worse still in a form helper, where it usually means an exception. Readers should be able to tell what each variable holds from its name. Behaviour must not change at all.

Two locals in this file are called X. One is in the catch block that builds an exception message. There the array holds e.Message, the file path parts and nSelectedPageNo, and string.Concat joins them into the message of a new Exception that wraps the original. The other X is in the header-parsing routine. It holds sPage split on "\r\n", and the loop trims each entry and looks for a "location:" line. The name says nothing in either place. I'm renaming them sMessageParts and sHeaderLines, which fits the s-prefix style the file already uses. The same cleanup covers structSites xv, which becomes aSite. The aG and xxG group variables become aGroup. The Info form local e becomes frmInfo.

This is a pure rename, so the risk is a missed reference or a clash with a name already in scope. aSite already exists in the method with the xxG grouping, so the group variable there needs a different name, aGroup. In the catch block the exception is still e, and only the array gets a new name. Every use of X in the Split and in the loop bound and index has to change together. No tests need to change. The build plus the existing behaviour, meaning the same exception text and the same Location extraction, is enough.